The data set presenter code no longer builds against the types it uses. Several places refer to members and helpers under names that don't match their declarations: the display-order comparer's attribute field, the interaction context and dispatch properties, the sort-direction enum member and the debug assertion helpers. The same mismatch shows up in other presenter and command files. I want these files to compile again with no change in behaviour: the scoped preview, the sort-direction handler, the calculated-attribute selection and the attribute interactions should work exactly as they were meant to.

The presenter builds a `DisplayOrderComparer` in `RefreshScopedPreview`. It stores the looked-up `AttributeReference` in a member called `Selected`, returns early when that is null, and otherwise takes the local scope root from it. The field on the comparer is named `reference`, so I'll use that name for the initializer, the null check and the `GetLocalScopeRootOperation` call. The early return for an unknown or stale id stays as it is. The lazy `Where` over `PreviewAttributes` also keeps its current behaviour, so the filter still runs once per pass.

The assertions call `global::DebugExtensions`, which doesn't resolve in the global namespace. The helpers live in `BridaNia.RuntimeCommon.DebugExtensions`. I could add a using and drop the qualifier, but another `DebugExtensions` is already referenced unqualified elsewhere in this namespace, so that could be ambiguous. Fully qualifying each call is the plain fix and matches how the sibling files are being corrected. The same goes for the sort enum. `DSSortDirection.Desc` becomes `Descending`, matching the `Sort.Ascending`/`Sort.Descending` spelling used by the sort helpers. `IsDescending` must still be true only for a descending direction.

The interaction context object initializer sets `Owner` and `PropertyName`. The context exposes `Presenter`, which the sort helpers already use as `Presenter.SetAttributeSort`, and `Value`. So the presenter goes into `Presenter` and the property name into `Value`. It's unclear why the field is called `Value`, but it is where the property name belongs. The hide-attributes branch assigns `dispatch.TableAttributes`, but the dispatch reads `SelectedAttributes` when it checks grouped and ungrouped attributes. The mapped table attributes therefore have to go into `SelectedAttributes`, or `RefreshTable` would run on nothing. I also need to check the other changed files, which drop the cached `DelegateCache.Handlers` delegates for inline lambdas and fix `MessageType.Success` and the `NonNullExtensions` qualification. The remaining changed files also need a look.

First, the solution has to compile. Beyond that, a test should check that an unknown attribute id leaves the preview untouched. It should also check that setting the direction to Descending stores `IsDescending` true and Ascending stores false. Finally, a HideAttributes interaction should hide the attributes other than the chosen ones through the dispatch and refresh the table.